The museum's donation stand sits at the same spot as every other donated room's stand. In the museum that spot is on the way up to the east wing, so the stand gets in the way. It should stand in the museum's row of stands, clear of that route, while every other donated room keeps its current placement.

Right now the room builder gives every room in DonatedRooms a "DonationStand" through Furniture at the same offsets, -0.4 and 0.6. The museum is the one interior where that spot doesn't work, because it lands on the route up to the east wing instead of in line with the museum's other stands. The cause is the single shared position. I'll keep the shared call and only make the second coordinate depend on the room, using 0.3 for "Museum Indoor" and keeping 0.6 for everything else. Adding a separate museum branch or a per-room table would be heavier than one conditional justifies, and the first offset stays the same.

This goes together with the outdoor stands in SceneScripts, where the Air Balloon Platform's stand also moves, to the left of its second row. So the doc comment there and the comment here both need to describe the new spots. A test should check that the museum's stand sits at -0.4, 0.3, that another donated room's stand is still at -0.4, 0.6, and probably that the museum stand no longer overlaps the east-wing path.